The limit-offset editor in the chart controls reads its value through a different accessor than the other numeric editors. The numeric-value and time accessors across the project are being brought onto one shared set, and this handler should follow so the model's LimitOffset still tracks what the user enters.

Today the handler reads offsetLimitPrice.GetOffset() twice. It compares the result, cast with (int), against CurrentModel.LimitOffset. If the two differ, it stores the value through Convert.ToInt32 and raises OnChanged. This happens only when not updating and when a model exists, and any exception is swallowed so the model keeps its old offset. Elsewhere in the project, NumericValue.ToNumber() is being replaced by .Ticks, and the various time helpers are collapsing into Utils.ServerTime and ServerUtcTime. The offset control should read the same way, so I switch both reads to offsetLimitPrice.Ticks rather than keeping a separate GetOffset path. Other callers of GetOffset probably need the same treatment, and I still need to check whether it can go.

Both the comparison and the assignment must read the same member, or they could disagree and fire OnChanged on every edit. I need to confirm the type of Ticks. A (int) cast and Convert.ToInt32 can differ on fractional or out-of-range values. The catch block would hide a Convert failure, but a cast wraps silently. A test should set an offset and check three things: LimitOffset is updated and OnChanged is raised once, an equal value raises nothing, and nothing changes while updating is set.